Assigning null to the GradeName or SysRef property on this model throws a NullReferenceException instead of clearing the value. Both properties should accept null like any other string, so that the field is cleared and the object is flagged as modified when that is a real change.

Right now the GradeName and SysRef setters compare with value.Equals(_GradeName) and value.Equals(_SysRef). That is an instance call on the incoming value, so a null assignment dereferences null and throws before the field is touched. When the backing field is null and a non-null string arrives, the call works and returns false, so only a null incoming value is the problem. I'll switch both setters to the static string.Equals(value, field). It handles null on either side, keeps the same ordinal, case-sensitive comparison, and leaves the "set the field and mark IsModified only when different" pattern unchanged.

Other string properties in this model probably use the same value.Equals pattern and still need a look; I'm fixing these two. A test should check four things for each property: assigning null over a non-null value sets the field to null and sets IsModified; assigning null when it is already null leaves IsModified unchanged; assigning an equal string does not set IsModified; and assigning a different string does.